The API-backed service for product egg-size mappings names the parameter of its add, update and delete methods `ProductEggSizeMapping`, with a capital letter. That is the same spelling as the type, so every signature reads `ProductEggSizeMapping ProductEggSizeMapping`. It breaks the usual camelCase convention for parameters and makes the bodies hard to scan. The parameter should follow the same naming as the rest of the service layer. Behaviour must not change: same hub calls, same events raised in the same order, same return values.

Today `AddAsync`, `UpdateAsync` and `DeleteAsync` in `ApiProductEggSizeMappingService` each take a parameter named `ProductEggSizeMapping`. C# accepts this, but in each body the identifier could be the type or the argument, and the reader has to work out which. The constructor calls `new EntityCreatedEvent<ProductEggSizeMapping>(ProductEggSizeMapping)` and its update and delete counterparts are the clearest case: the type argument and the constructor argument are spelled the same. Each method awaits the hub call, then awaits `_entityEventStore.Raise` with an event built from the argument, and returns the hub's result. Delete raises its event whatever bool comes back.

The fix is a plain rename to `productEggSizeMapping` across the three signatures and all uses inside them. I could also clean up other things the code points at, such as building events from the hub result instead of the argument, or raising the delete event only on success. Both change behaviour, and the comments describe the current behaviour on purpose, so I leave them alone. The sibling services get the same kind of parameter cleanup in this pass, so the egg-size service simply joins them. C# callers that use named arguments with the old spelling would stop compiling, so I'll probably grep for `ProductEggSizeMapping:`. The interface declaration `IProductEggSizeMappingService` also needs checking, so the parameter name stays consistent with the implementations.

Nothing observable changes, so no new test is needed beyond the existing build and service tests. If anything, a test could pin down that add, update and delete each forward the same instance to the hub and to the raised event, and that delete still raises its event when the hub returns false. That would guard against the rename accidentally changing which object flows where.